The long skill, battle and weather play that drives a real stage run serves only its own test class today. The count-driven events go unchecked in live play. Those are the black market that waits for enough adventurer deaths, the rumor happenings drawn from each camp's battle counts, and the simple event drawn when the tenth visitor arrives. I want the same play to reach these events and record what they did, so that a separate count-event test can assert on them. The play is slow, so it must still run only once and be shared between the two test classes.

The play fixture already hooks a per-frame step. Once the stage view is up, that step calls ObserveWeather, tracks the battle phase, and then plays moves through PlayMove. Results go into Seen, a set of tags, and Values, a dictionary of numbers. SkillBattleWeatherTests takes the fixture through IClassFixture, so xUnit builds one play for that class alone. A second class in another file, CountEventTests.cs, wants to read the same play. With a class fixture each class would get its own instance and pay for a whole second run. So I'll move to a collection: a CollectionDefinition named after SkillBattleWeatherPlay implementing ICollectionFixture, and both classes marked with Collection. The cost is that the two classes no longer run in parallel with each other, and that is fine here.

For observing, I'll add ObserveCountEvents next to ObserveWeather in the same frame step. Simple events are easy. Every UName in SimpleEventCon.DrawedSimpleEvents goes into Seen with a "SimpleEvent:" prefix, and the test only checks that some entry starts with "SimpleEvent:SE_". For rumors, I watch DrawnHpnCases for names starting with "hpn_rumor". The first time each one is seen, I record PrevBtCount_MOU plus PrevBtCount_SEA as RumorBattles. That way the count is taken at the moment of the draw and not later. I also keep the latest nonzero per-camp counts, so the test can build the names it expects, such as hpn_rumorM_0{n}S. This rests on the Prev counts still holding the values that triggered the draw. That is probably true, but it's worth confirming in the rumor controller.

The black market needs real input, because it is a draw card the player clicks. I'll add UseBlackMarket at the top of PlayMove. It finds the UIDrawSkillCard whose name ends in "0"; I'm assuming that is the market card, which I should check against the scene. It records CurTickCount, clicks, and reads the result. If the count was below MIN_NUMBER, nothing was drawn and the count is unchanged, it adds BlackMarketRefused. If the count was at or above the minimum, hpn_reg_blackMarket was drawn and the count reset to 0, it adds BlackMarketDrawn. In that case it saves PrevDeadAdvsCount_MOU plus PrevDeadAdvsCount_SEA as BlackMarketDeaths, runs 30 frames so the happening card can spawn, and clicks the UIHappeningCard whose RefHpnCase matches.

Guards keep this from spamming clicks. It stops completely once drawn, and stops when the card is missing. After one refusal it only tries again once CurTickCount reaches MIN_NUMBER. That gives exactly one refusal sample and then one real draw, without clicking every frame.

The gold paid comes out in ObserveCountEvents. It takes the market case from AllHpnCasesOnTimeTable and its first HpnWhenCoped item. While that item's state is between IN_PROGRESS and DONE inclusive, it parses the GOLD_DC effect's HpnEffectResultParam(true). The `?.` on the Find covers the case where the market was never scheduled. I still need to check that HpnWhenCoped[0] is the bought branch and that the param string is a plain integer.

The new test should pin down several things. There are no exceptions. Both BlackMarketRefused and BlackMarketDrawn appear. Deaths are at least 3. The gold lies between 10 and 15 times the deaths. RumorBattles equals 3, and both camp-specific rumor names are present. At least one SE_ simple event appears. If the play falls short of any of these counts, the test fails loudly instead of passing silently.